On the base-kit wrapper, the two-argument CreatePathToPart(partName, makeIfNeeded) forwards to a three-argument overload that takes a path to extend, but that overload does not exist. So callers cannot ask a node kit for the path to one of its parts, either from scratch or extending an existing SoPath. Separately, the catalog getter returns the untyped managed object without casting it to SoNodekitCatalog. I want both to work.

The catalog getter passes PanObjectManager.GetManagedObjectFor's result straight back although the method's return type is SoNodekitCatalog, so I cast it. Next, the two-argument CreatePathToPart calls CreatePathToPart(partName, makeIfNeeded, null), and no such overload is defined here. I add it following the same pattern as the other wrappers: marshal the part name with Marshal.StringToHGlobalAnsi, call Module1.SoBaseKit_createPathToPart with the kit handle, the name as sbyte*, makeIfNeeded turned into 1 or 0, and the unmanaged handle of pathToExtend, then free the string in a finally block so it is released even if the native call throws. A null native result maps to null. Anything else goes through PanObjectManager.GetManagedObjectFor with typeof(SoNodeKitPath) and a cast.

The case I care about is pathToExtend being null, which is exactly what the two-argument overload sends. I rely on GetUnmanagedHandle(null) yielding a zero pointer rather than throwing, and that still needs a check. A test should cover three things: a part that is missing with makeIfNeeded false returns null, the same part with makeIfNeeded true returns a path, and passing an existing SoPath extends it.